The SSO service's authentication code has accumulated naming and style clutter that makes it harder to read and review. Examples are a `UserService` instance named `site`, a temporary `clientDate` used only once, and a boolean stored just to be returned. This file should be tidied so names say what they hold and needless temporaries go away. Behaviour must stay exactly the same. The cleanup matches similar work elsewhere in the service.

In this file the credential check creates a `Management.BLL.UserService` and calls it `site`, which misleads anyone reading the null-user branch that sets `ValidateCode.UserIsNull`. Renaming it `userService` is purely local. In the two other methods that build a `ClaimsPrincipal`, I set `claimsPrincipal.ClientDate` directly from `DateTime.Now` instead of going through a local `clientDate`. The value is taken at the same point either way, so timing is unchanged. In the last method the result of `AuthenticationManager.Authenticate(claimsPrincipal, out validateCode)` goes into `authenticated` and is returned on the next line, so I return the call directly. The `out` parameter is still assigned before return. In the earlier method `authenticated` is used further on, so I leave that one alone.

Other files in the service get the same treatment: `daSettings` becomes `adSettings`, spelling fixes, and the `MSL` alias is dropped. Nothing here changes a public signature, so callers are unaffected. There is no new behaviour to test. Existing login tests for a user that isn't found, a user with a wrong password, and a valid user should pass unchanged, and should confirm that `validateCode` and the returned bool match what they were before.